The storage equipment widget still gates trashing equipment on an old quest objective, GrabbedWeapons, which no longer matches the current quest list. The trash control should stay disabled until the player reaches the Neznarf talk objective, and the widget should fit the shared inventory-widget contract.

Right now InventoryEquipmentWidget greys out trashIcon and disables trashCollider whenever QuestManager.currentQuestObjective is below QuestObjective.GrabbedWeapons. The point is to stop players destroying gear before they have picked up their first weapon. The objective enum has been reorganised into upper-case story steps, so GrabbedWeapons is probably gone and this comparison no longer compiles or no longer means anything. The other quest-gated scripts are being moved to the new names in the same sweep. I'm mapping it to TALK_TO_NEZNARF_03 and keeping the strict less-than. That keeps the behaviour: the trash is locked for every objective before that one and unlocked at it.

This depends on enum order, so I still need to confirm that TALK_TO_NEZNARF_03 really comes right after the first weapon pickup. I'm also making the widget implement UIInventoryWidget. It needs a look for which members that contract requires, because the class may need them added. A test should set the objective one step before and exactly at TALK_TO_NEZNARF_03, then check the icon colour and the collider state in each case.